The daily-level messages report the wrong serialized length. Reward types are counted as ints, although the wire carries them as shorts. DailyLevelCollectRewardInfo always reports a length of zero. Any message that embeds these records ends up with a wrong total size. Length calculations need to match what actually goes on the wire.

Right now DailyLevelRewardInfoBean.GetLength counts each reward's rewardType with GetIntLength after casting it to int. The type field is encoded as a short, so every reward entry gets over-counted. The same mismatch shows up for partakeReward in RES_OpenDailyLevel and RES_V244_OpenDailyLevel. DailyLevelCollectRewardInfo is documented as read-only, and its GetLength just returns 0. That was harmless while nothing wrote it. Now RES_OpenDailyLevel needs to sum collectRewardList[i].GetLength() along with the isCollectGet flag and the collect status, so a zero here would understate the message.

I'll switch the rewardType terms to GetShortLength with a short cast and keep rewardAmount as an int. I'll fill in the collect record in wire order: the int _key, then a byte count of _rewardList.Count, then each reward's short type and int amount. The byte cast assumes the list has at most 255 entries, and that should probably be checked. Because the record is no longer strictly read-only, the "only reads" note should go. A test should serialize each record and assert that GetLength equals the bytes actually written, including for an empty reward list.